When the downloaded starter is missing, `Program.FormYarat` returns null without any notice, so the user sees nothing and does not know why the app did not open. Show the user an error message in that case, while keeping null as the return value.

At present `FormYarat`, reached through reflection on `PrireVex.Program`, returns null when the starter has not been downloaded yet. The test checks only that null. No message is shown, so in real use the launch fails without any sign. I want `FormYarat` to still return null in that branch and to also put up an error dialog first. A modal message box is probably the natural fit for a WinForms entry point, but the exact dialog is still open.

A modal dialog blocks until it is dismissed, so the test needs to close it itself. I plan to start a `System.Windows.Forms.Timer` before invoking `FormYarat`. Every 100 ms it checks `Application.OpenForms`. If a form is open, it records that and closes the first one. The dialog's message loop should keep the timer ticking. I still need to confirm that the dialog actually shows up in `OpenForms`. After the call, the test asserts both the null return and that an error was shown. The second half of the test, which starts the server and checks that `Updater.Basla` succeeds, stays as it is.